Many app tests end by leaving the current screen and waiting until Home is showing again, and each one spells this out by hand. Some go back with "back", some tap the Home command, and some report the screen on failure while others do not. A helper for this exists, but only in one test file. The return to Home should be one shared step that every test can use. It should accept the command that leaves the screen and give the same screen dump when it fails.

Today this file ends several tests by executing "back" and then waiting for HomeView. Sometimes that wait goes through Until, and sometimes through Assert.True(_app.Host.WaitFor(...), _app.Host.Execute("show")). The task-list test is different: it taps TermValue.HomeCommandText instead of going back. Other partial AppJobTests files do the same by hand. One of them defines its own private BackToHome along with CurrentViewModel, but because AppJobTests is a partial class every part of it can already use them. The result is small differences in how a failure is reported across tests that all do the same thing.

I'll move BackToHome to a place every AppJobTests part can reach. It will take an optional host command that defaults to "back", so the task-list cases can pass "tap " + TermValue.HomeCommandText and still share the wait and the "show" diagnostic. Routing Tap(...) through a command string keeps one helper rather than two variants. I need to check the shared version's wait against the places that waited 30 seconds after the Home tap, so those tests don't get a shorter timeout. I also need to check that whatever Until does is covered by WaitFor plus the assertion.

Alongside this, the per-user check for what the server has "kept" should become shared too. That means replacing RobinSent and the hand-written "kept: TaskingResponse alex" counts with a Sent(user, element) helper. The checkpoint and snail-trail assertions then count a specific element, and only the snail-trail one still inspects the last log line, for its GPS position. Every converted test should still end on HomeView, and a failure should print the screen dump.